The definition-node presentation models, including the case-definition chooser, do not build into the new xUnit test project that runs under Mono. That project covers node property panels: that they show what the engine node holds, validate it, and stay read-only for locked definitions. This file has to compile there with its behaviour unchanged, so the chooser can be tested.

The chooser item is built from `toDisplayDefinitions`. The code already calls `ToList()` on it to work out the selected index with `FindIndex` on the definition name, falling back to `NoneItem`. The sequence itself, though, is handed to the `PropertyEntityListSelectionItem` constructor as it is. That probably works only because of an overload or conversion the desktop build resolves, and which the test build does not accept. I'll pass a materialised list, as the guess-language chooser does. The `using` for the `Storage` namespace also goes; it looks unused here, and it probably drags in parts of the editor the test build leaves out. The sibling models need their own fixes in the same spirit: an explicit `MessageBoxButton` argument on `PromptException`, and the `NodePMBase` edits.

The sequence now gets enumerated twice, once for the index and once for the list. If it is lazy or has side effects, that is worth a look. The order is the same both times, so the index still matches the list. A test should pin down that the chooser selects the entry whose name matches the node's definition. It should select `NoneItem` when there is none. `IsSelectAnExistEntity` should follow `CheckIfDefExisted`.